Saving a supplier goods return note currently posts it as though it were a goods receive note. Return notes should be posted through the return-note posting logic so that stock and supplier balances move the right way. Returning goods must not book them as received.

This service saves a supplier goods return note and, after the commit, posts it by running a stored procedure keyed by the saved document number. The command text calls dbo.pfPostSupGoodsReceiveNote, and the region that wraps it is also labelled goods receive note. The likely cause is that this path was copied from the receive-note service and never re-pointed. As a result, every return gets posted with receive-note semantics. A second service has the same call with docHeader.AcSupGoodsReturnNoteMID passed as the parameter, so the mix-up is clear.

I will switch the call to dbo.pfPostSupGoodsReturnNote and rename the region to match. I will make the same change in the other service. I will keep the parameter name and the post-commit ordering unchanged. I still need to confirm that pfPostSupGoodsReturnNote exists and takes a @DocumentNumber parameter. A test should save a return note and check that the return procedure runs, and that no receive posting occurs.